Opening a database connection through the connection-processor configuration section is not reliable when several threads open connections at the same time. The shared static processor instance and its cached type name are read and rewritten by every caller with no coordination. One thread can therefore see a type name that does not match the instance, or run a processor that another thread has just cleared or replaced. Concurrent opens should each get a consistent processor for the configuration they read, and that processor should be used for the post-open processing of their own connection.

Right now the open routine reads the configuration section and compares the configured connectionProcessorType with the cached connectionProcessorInstanceType. When they differ it rebuilds connectionProcessorInstance through Activator.CreateInstance, or sets it to null when the type is empty or the section is missing. After that, inside the identity scope, it opens the connection and calls Process on connectionProcessorInstance if that field is non-null. The comment already admits that these static fields are shared by every caller and have no lock. Under concurrency, the check-then-assign can interleave: thread A writes the new type string while thread B writes a different instance, and the pair goes out of step. Worse, the null check and the later Process call read the static field twice. Another thread can null the field in between and cause a NullReferenceException, or swap in a processor built for a different configuration.

I want a private static readonly lock object. The whole compare-and-rebuild block, both the section-present and section-missing branches, goes under it, so the instance and its type string always change together. While still holding the lock, I copy the current instance into a local. The null check and the Process call then use that local only. This closes the double read without keeping the lock held during connection.Open or Process. Holding it there would serialize every database open in the process and stretch the lock across network I/O and whatever a custom processor does. That would be a needless throughput cost and could deadlock if a processor opens a connection itself.

I could make the fields volatile or use Interlocked, but two fields have to stay consistent with each other, so a single swap does not cover it without bundling them into one object. A lock is the simplest correct form, and the fast path is just a string comparison, so contention is cheap. The configuration read through ConfigurationManager.GetSection can stay outside the lock. revertToSelf is assigned inside the lock but is a local, so that is fine either way.

On edge cases: if Activator.CreateInstance throws, or the cast fails, the exception leaves the lock through the lock statement's release. The cached type is not updated, so the next call tries again, which matches what happens now. A processor instance that is replaced after a thread took its local copy may still run for that in-flight connection. That is acceptable and consistent with the configuration that thread read. I also need to update the stale "no lock" comment.

A test should hammer the open path from many threads while alternating the configured type, including empty and missing-section cases. It should assert that no NullReferenceException occurs and that each Process call receives an instance whose type matches a configured value. A simpler deterministic check is that a single configured type yields exactly one construction across many concurrent opens.